When the player drives the game from scripts, it can press buttons but cannot move sliders, toggles or dropdowns. A step like "click PATH value 0.5" finds nothing to invoke. The map UI and trade layers also read the length of their scroll arrays, and those arrays get a generic size instead of the three entries the scenes give them. Scripted sessions through those screens need both to work.

Today the click handling walks the candidate components at the path. It looks for a method matching the requested name, presses the mouse, invokes the method and runs a frame. A slider's "value" or a toggle's "isOn" is a property or field, not a method, so nothing matches and the step does nothing. I plan a second pass over the same candidates for components that are a Selectable. It looks up a property or public field named by the method word, converts the argument to that member's type with the existing Convert helper, sets it, then runs Engine.Frame so listeners fire the way a player's hand would. It only runs after the method pass finds nothing, so button clicks keep working as they do now. It needs a non-null argument, and a failed conversion falls through, so a bad value does nothing.

Separately, in Boot I record in Engine.arraySizes that the MapUILayer scrolls, scrollLabels and scrollHints fields, and the MapTradeLayer scrolls and scrollLabels fields, have 3 entries. Other arrays still get Engine.arraySize. I still need to check that Engine reads arraySizes under exactly this "Type.field" key. A test should move a slider and a toggle by script and check the new value and a frame. It should also check that those layers see arrays of length 3.